Reading a TLV tag from data that ends partway through the tag, or ends where a tag should start, never fails cleanly. The read should fail with an end-of-stream error. Closing the reader through its base type should also close the underlying stream.

At the end of the stream ReadByte returns -1. Its bits satisfy the (nextByte & 0x80) == 0x80 test, so the while loop treats it as a tag that continues. It keeps shifting and reading and never stops. The same -1 can also arrive as the first tag byte, which is probably how an input of just "00" gets there. I stop the loop on -1 and then throw EndOfStreamException, rather than returning a partial tag, so callers see that the data was truncated. A test should pin down that "9F" and "00" each throw EndOfStreamException from ReadTag.

Close currently hides the base method instead of overriding it. Code holding the reader through its base type therefore never reaches inputStream.Close. I make it an override that closes the inner stream and then calls base.Close(). Callers that dispose the reader probably still need a look.